Corrupt or truncated TMI files are silently accepted. When the stated original size is implausible or the zlib data fails to inflate, the tool exits normally. In the inflate case it may even write a garbage output of the stated size. Callers cannot tell a failed extraction from a good one. Failures should surface as an error, with a non-zero exit code and no output file written. Separately, opening an input file that another process holds for writing should not fail.

Right now the extraction swallows every failure. An out-of-range `origSize` (negative, or more than 1032 times the compressed length) just returns. The outer catch also returns, so any exception disappears. `DecompressData` ignores `uncompress`'s return code and hands back the buffer at the header size. That buffer then gets written out as if it were valid. I want each of these to become a thrown `InvalidDataException`, and I want the catch to rethrow rather than return. The failure then reaches the caller, and probably becomes a non-zero process exit, though I still need to check how the entry point handles an uncaught exception. Since the throw happens before the write step, no output file should appear. Files without the header are still left alone with no output, so that path keeps succeeding. I'm also opening the input read-only with `FileShare.ReadWrite` so a file held open elsewhere can still be read.

For tests, the runner helper needs to accept an expected success flag instead of always asserting exit code 0. A test should truncate a valid file to half its length and assert both a non-zero exit and that no output file exists. The wrong-header case should still exit 0 with no output.